Calling ShallowCopy on a Command and then setting one of its string properties (name, mapping, domain, customer data, path, result string or symbol name) on the copy also changes the original Command. The same thing happens with Context, Message, Alarm, Event, CommandGroup and ResultPair. Code that copies a command to adjust it before sending or storing quietly corrupts the source object. A shallow copy should still share the read, write and extension values as it does now. Setting a string on the copy, however, must leave the original untouched.

Right now Command.ShallowCopy is just MemberwiseClone. Every string property is backed by a DefaultNonNullable<string> holder: _name, _mapping, _domain, _customerData, _path, _resultString and _symbolName. The getter and setter probably go through the holder's Value. MemberwiseClone copies references, so the clone points at the same seven holder objects as the original. Setting Name on the copy writes into the shared holder, and the original shows the new value. The doc comment even admits that the string holders are shared. That is a leak, not a feature. Strings are immutable, so nobody gains anything from a shared mutable wrapper.

The fix is to give the copy its own holders after MemberwiseClone runs. Each new holder is built with String.Empty as its default, the same default the field initializers use, and its Value is set from the original's current value. That keeps the default-substitution behaviour the same and carries the present value across. One option is to give every holder a clone method. I'd rather not, because I'm not sure the holder type exposes one, and the object-initializer pattern is easy to read in each class. Another option is to drop MemberwiseClone and write a constructor-based copy. That would risk missing fields, and it would change the sharing of the read, write and extension values that callers rely on. I keep MemberwiseClone for those and replace only the holders.

Assigning to the fields of the clone means they can't stay readonly, so all seven lose that modifier. Nothing else should write to them, but the compiler no longer enforces that. Setting Value from _name.Value passes the already-defaulted value, so an original holding the default stays consistent in the copy. The doc comment on ShallowCopy needs rewriting to say that values are shared and strings are not.

The same pattern exists across the library, so I'm applying it everywhere it appears. Alarm, Message and Event get new domain and name holders. CommandGroup gets a new domain holder but keeps sharing its command list. ResultPair gets a new _text holder. Context and Event also wrap a Session in CreatedNonNullable<Session, Session>. For those I build a new holder around the same Session object. The copy still refers to the same session, but reassigning the session on the copy doesn't touch the original. Each comment changes to match.

Tests should cover each type. Make a ShallowCopy, set each string property on the copy, and check that the original keeps its old value while the copy has the new one. Also check that values are carried over correctly right after copying, including defaults. For Command, check that the read and write values are still the same references. For CommandGroup, check that the command list is still shared. For Context and Event, check that the copy's Session is the same instance until it is reassigned.